When a packet arrives from the device, the receive code has no named vocabulary for what it carries. Byte 1 says whether it is a status, version, answer, Ack or Nack packet. Byte 3 of an answer echoes the request's command or carries an RMS board notification or IWB message. Today these can only be matched against bare numbers or against enums built for the sending side. I want named packet kinds and answer codes that are tied to the existing command, reply and notification definitions. Reply handling would then read clearly and could not drift out of sync with what we send.

The class already has a `ReplyCode` enum containing at least Ack and `Nack = 0x0B`. It also has a large `Command` enum for outgoing requests, a `NotificationItem` enum for RMS board notifications, and an int-based enum of configuration and IWB items ending with `IWB_SYSTEM_CONFIGURATION = 33`. All of these describe what we send or what a notification means. None describes the layout of an incoming packet. Code that dispatches on byte 1 or byte 3 either compares raw numbers or borrows `Command` members whose names describe a request rather than an answer.

Byte 1 needs its own small byte enum. It has three literal kinds: status at 0x08, answering GET_MODEL_ID; version at 0x09, answering GET_VERSION; and the generic answer at 0x0A, whose code sits in byte 3. Error and response are not new numbers. They are the same bytes as `ReplyCode.Nack` and `ReplyCode.Ack`, so I define them by casting those members. Then a change to a reply code cannot leave the packet type stale.

Byte 3 of an answer is the bigger piece. Most entries are simply the request's `Command` value under the name the device documentation uses for the answer. The device-side names differ from ours: GET_RECORDING_FILES_INFORMATION corresponds to `Command.GET_RECORDING_DISK_INFORMATION`, GET_STREAMING_PIP_CONFIG to `Command.GET_PIP_CONFIGURATION`, and so on. I express every one as a cast of the existing member rather than repeating the numbers. Some answers are really board notifications, such as delete-all results, USB and FTP image copy results, and DM8148 boot end. Those come from `NotificationItem` in the same way. One entry, CURRENT_WEIGHT_TO_IR_INPUT_VALUE, has no matching member that I can point to, so it stays the literal 0x8A. I still need to confirm there is no existing definition for it. The IWB messages that show up in byte 3 belong with the existing IWB items, so I add three members to that int enum. Each casts from the matching `Command.IWB_MT_*` value.

The alternative is to switch directly on `Command` values in the receive path. That mixes two directions of the protocol and hides the notification-based answers, which are not commands at all. A separate enum keeps the answer names distinct while the casts keep the values single-sourced.

There are edge cases to check. Casting a constant to byte fails to compile if the value is outside 0–255. Every `Command` and `NotificationItem` member I reference therefore has to fit, which is worth verifying, especially for the notification items. C# allows duplicate values within an enum. But if two byte-3 codes collide, for example a notification item equal to some command value, a switch over the enum would reject duplicate case labels and lookups by value would be ambiguous. I should scan for overlaps. The same applies to the IWB members: the `IWB_MT_*` command values must not coincide with existing items such as 28, 32 or 33 in that enum.

No other file needs changing. The new enums are private nested types, and the dispatch code that consumes them can adopt them incrementally. A test should pin the literal packet kinds to 0x08, 0x09 and 0x0A. It should also check that the error and response kinds equal the `ReplyCode` values, that the answer codes round-trip to their source `Command` and `NotificationItem` members, that 0x8A maps to the IR weight entry, and that no two answer codes share a value.